When a module is renamed by typing in a rename text box inside the module display tree, the name handling does not run. The handler is attached to the tree, so its sender is never a TextBox. Typed names should be processed as they are entered.

Right now TextBoxBase_OnTextChanged checks whether sender is a TextBox and returns early if it isn't. The comment says it fires for the rename boxes inside the tree. If the handler is hooked to the tree and catches the bubbling TextChanged routed event, then sender is the tree, not the box. The guard then always returns, and the empty-name check and the rest of the handling never run. The box that actually raised the event is e.OriginalSource. That is the one to test and cast into tbxSender, and its Text is what gets read.

I could instead attach the handler to each TextBox in the item template. That spreads the wiring across generated items, though. Keeping one handler on the tree and reading OriginalSource is simpler. Any other source, meaning a non-TextBox original source, is still ignored. An empty text still returns early. A test should type into a tree rename box and confirm the handler gets past the guard.